Adding a driver checks only against the effective analog input channel count and ignores the cap of 8 that driver-count validation applies elsewhere. On setups with more than 8 channels, users can add more drivers than the validator allows. Adding should enforce the same limit.

Right now the add path throws MaxNumDrivers only when Count equals _setup.NumEffectiveAnalogInputChannels.Value. Its own comment says the cap of 8 from ValidateDriverCount does not apply there. So on a setup with more than 8 effective channels, adding drivers keeps succeeding past 8. It stops only at the channel count, which disagrees with what ValidateDriverCount accepts. The equality check is also fragile: if Count ever sits above the limit, it never trips.

I'll compute the limit as Math.Min of the effective channel count and 8, and throw when Count >= that limit. I'll pass the same limit into the exception so the reported maximum is the one actually enforced, and update the comment to say the cap now matches. Keeping 8 inline mirrors ValidateDriverCount. A shared constant would be cleaner, but that means touching that method too, and I haven't read it closely here.

Tests should cover three cases. With 4 channels, the fifth add fails and reports 4. With 16 channels, the ninth add fails and reports 8. With exactly 8 channels, the ninth add fails.